The power trackbar helper decides how to map the trackbar position by comparing the PowerMode setting against the pulser power modes. Those modes are currently referenced as a type nested under Setting, and that no longer fits how the shared enums are organised. The helper needs to keep recognising constant output, scheme 1 normal and scheme 2 continuous output exactly as it does now, and it must keep building.

Right now the helper reads TxSettingHelper.GetIntValue(Setting.PowerMode) and compares it with (int)Setting.PulserMode1.Constant_Output, then Scheme_1_Normal, then Scheme_2_Continuous_Output. Each branch then checks RegulationType to choose ctrlValue. In the shared enum file, PulserMode1 is becoming a top-level enum in the ZenriNix namespace, documented as the power modes held in Setting.PowerMode. Its members stay in the same order: Constant_Output, Scheme_1_Normal, Scheme_2_Continuous_Output. Once it moves, the Setting.PulserMode1 qualifier no longer resolves, so the three comparisons have to name PulserMode1 directly.

Because the member order does not change, the integer values are probably 0, 1 and 2 as before. That would leave every comparison, and the ctrlValue each branch picks, exactly as it is. The helper's namespace, ZenriNix.Helpers.PowerTrackbarHelp, sits under ZenriNix, so the bare name should resolve without a new using. I'm not adding an alias that points at the old path, because the enum file is the single place these names now live. Other callers of Setting.PulserMode1 across the project still need a look. A test should set PowerMode to each of the three values and to an unmatched value, with RegulationType both 0 and non-zero, and confirm the returned control value is unchanged.